The notification scheduler and its entry interface use names that do not match what they do, which makes the code hard to follow. Entries are "quarantined" when they are hidden, "deleted" when they are displayed, carry a "threat" that is really their notification kind, a "size" that is really a lifetime in seconds, and a "scan date" that is the time they are due. The scheduler's Show method actually hides entries while keeping them queued. Names across the scheduler, the entry contract and its callers should describe what actually happens, with no change in behaviour.

The scheduler keeps a list of IScanEntry objects and drives them with two timers. Dismiss finds each requested kind, calls Quarantine on it and removes it. The public Show method also calls Quarantine but leaves the entry in the list; its own doc comment says it quarantines, which contradicts its name. When the schedule timer fires, the earliest pending entry is checked with IsAllowed(GetThreat()), then Delete is called on it, and if GetSize is not uint.MaxValue the expiry timer starts. The expiry pass treats GetIsInfected as "currently displayed" and removes the entry once GetScanDate plus GetSize seconds has passed. GetNext returns the first sorted entry that is not "infected".

Reading this, Quarantine plainly means hide, Delete means display, GetIsInfected means shown, GetSize is a lifetime in seconds with uint.MaxValue as "never expires", GetThreat is the kind, and GetScanDate is the due time. The names come from a scanning vocabulary that has nothing to do with message notifications, so every reader has to translate them. Comments alone would not fix that, because the same misleading names reach the factory and the screens that call the scheduler. I'd rather rename throughout: GetTime, GetKind, GetLifetime, GetIsShown, Show and Hide on the entry; GetCaption and GetText replace GetFileName and GetPath; GetIsQuarantined becomes GetIsCritical, matching the Exclamation icon it sets; and the oddly named IsMonitoring setter becomes SetIsShown.

Once the entry gets a Show method, leaving the scheduler's hide-but-keep method called Show would be actively confusing, since it would call Hide on entries. So I rename it Postpone, which says what callers use it for: temporarily keeping prompts off screen while a scan or update runs. The interface, the scheduler and each call site that passes idle or unavailable kinds have to move together. The factory that fills entries in ApplyNotification also changes: it sets text, caption, and a lifetime of uint.MaxValue when a question is attached, otherwise 60.

Behaviour must not shift. The uint.MaxValue sentinel, the conversion of the tick delta to milliseconds clamped between 1 and int.MaxValue, the refusal-retry comment about 60 seconds, the reverse iteration in the expiry loop, and the UTC storage of the time in the entry all stay as they are. Only identifiers and comments change, so the comment on the lifetime getter should state seconds and the never-expire meaning rather than bytes.

Tests should pin the semantics the new names promise: Dismiss hides and removes matching kinds; Postpone hides but keeps them so Contains still reports true; the next entry that is not shown gets displayed when allowed; an entry with a finite lifetime is hidden and removed after that many seconds; and an entry whose lifetime is uint.MaxValue is never expired. Disposing should hide every entry and clear the list.